When GetValueFromParamCommun is given a DataBaseName and the lookup fails, the shared CBdd.DataBaseName is left pointing at that other database. Later database calls then hit the wrong database silently. A failed lookup should leave the global database name as it was before the call.

GetValueFromParamCommun saves CBdd.DataBaseName into OldDbName inside the try block. It then overwrites the global whenever a non-empty DataBaseName is passed. The catch handler closes and nulls the connection and rethrows as "Settings.GetValueFromParamCommun", but it never puts the old name back. A single failure, such as a connection error or a bad query, therefore changes process-wide state. Because OldDbName is declared inside the try, the catch can't even see it. That is probably why the restore was never written there.

I'll move the OldDbName declaration above the try so it is in scope in the catch. The catch will assign it back to CBdd.DataBaseName before the rethrow. I considered a finally block, but the success path may already handle the restore in code I still need to check, and a finally could restore twice or in the wrong order. A finally would still be more robust, though, so I'll confirm what the success path does before settling on this. When DataBaseName is empty, the restore just writes back the same value, which is harmless. A test should call the method with a DataBaseName and a failing ConnectionString, catch the exception, and assert that CBdd.DataBaseName equals the value it had before the call.